Child-property getters across the asset management components check GetChild's result against a bare 30 (sometimes written 30L) to detect that the child was newly created rather than loaded. The magic number hides intent and invites drift. The check should use a named result code everywhere, with no change in behavior.

In this file, two getters call GetChild with the create flag: one for the Asset child and one for the Attachment child. Each compares tmpRes[0].Code to 30. When the code matches, the new child gets the stored key, COMPKEY or ATTCHMTKEY, so it stays in step with the parent's column. A comment elsewhere already explains that 30 means "newly created rather than loaded." That explanation lives only in that one comment, while the literal repeats across many components, some as 30 and some as 30L. I'm replacing the literal with a named ResultCode.NewInstance member that carries the meaning itself.

The named value has to equal 30, and it has to compare cleanly with Code, whatever Code's type is. Otherwise the 30L sites would quietly change behavior. Every sibling component needs the same edit so no bare 30 remains. The other branches stay as they are. A test should pin that a freshly created child still receives its key, and that a loaded child keeps its own key.